At a high frame rate, a touch that begins on a frame with no physics step is missed. Steering then starts from a stale position instead of under the finger. A press should start the drag where the finger actually is, whatever the frame rate.

Today FixedUpdate checks Input.GetMouseButtonDown(0) and GetMouseButtonUp(0). Those are per-frame events. When the frame rate is well above the physics rate, many frames run no fixed step, so the down or up edge can come and go unseen. The press is then never recorded and StartPos is never set for it. I'll detect edges myself. A mouse_held field remembers the button state as of the last physics step. A press is the button held while mouse_held is false, and a release is the reverse. I update the field every step. In Start I seed it as held-but-not-just-pressed, so a follower spawned under a held finger doesn't treat it as a new press. There is also a real fault in the leader's ScreenToWorldPoint call: it multiplies the whole Newpos by amplitude, which scales the depth z as well. Only x and y should be scaled.

For the test, I set targetFrameRate to 1000, press at (840, 960) and run 60 frames. Then I assert that DirectionCube's x sits within 1 of the world x at screen centre (540, 960), measured at the camera-to-StartBall depth.